Reading a "signed long" parameter from the device through the SDK wrapper can return wrong values, especially negative ones, while its unsigned counterpart reads correctly. A signed long should come back as the same 32-bit value the device holds, sign intact.

The wrapper declares GetMem_ULong as returning UInt32, but GetMem_SLong, its signed twin, is declared as returning Int64. The native function probably returns a 32-bit long. With cdecl on x86, a 64-bit return is read from EDX:EAX, so the upper half is whatever happens to be in EDX. A negative long then does not sign-extend, and even positive values can pick up junk high bits. The fix is to make the managed signature match the native one, Int32, rather than masking or casting the Int64 after the call, because the upper bits are simply undefined.

Callers that store the result in an Int64 still compile through implicit widening, and now get proper sign extension. Any caller that casts or masks the old value still needs a look. An automated test can't easily call the DLL without hardware. What matters is that a stored negative value such as -1 reads back as -1, not a large positive number.